The remote GPIB interface properties dialog code is harder to read than it should be. In the LAN-interface filling routine, a parameter has the same name as the TCP/IP combo-box field and hides it. A doc comment exists only to warn readers about this. Several methods also copy a value into a local variable that is used once and then never again. I want this code tidied so each name means one thing and these one-use temporaries are gone. The dialog must behave exactly as it does today.

Today `FillAvailableLanInterfaceIds` takes a `ComboBox` parameter named `m_tcpipNameComboBox`, the same name as the form's field. Inside the method, every use of that name refers to the argument and never to the field, which is why a summary comment sits above the method to explain it. The `m_` prefix tells a reader they are looking at member state, so the method misleads anyone who reads the body without first reading that comment. The cleanest fix is to give the parameter its own name, `lanComboBox`. Then I can drop the warning comment, because there is nothing left to warn about.

I'm keeping the parameter rather than having the method reach for the field directly. It works on whatever combo box it is handed. Callers probably pass the field today, but I haven't confirmed that. Removing the parameter would change the method's contract, while renaming it changes nothing for callers. The rename is risky in one way: if any use of the old name in the body keeps that name, it silently binds to the field instead. So I need to rename every occurrence in the method, not only the ones I touch for other reasons. That covers `Items.Add`, both `SelectedIndex` assignments, and the comment that says "Select the LAN card in the m_tcpipNameComboBox". I also need to check whether the early-return and clearing section near the top uses the name.

The other edits inline locals that are used once. `hostStr` goes in the host-name commit, `reason` in the disable path, `visaInterfaceId` in the loop, and `titleFormat` in the `_Load` handler. Each is assigned and immediately passed on, so passing the expression directly keeps the same evaluation order and value. The disable routine still calls `SetControlFailed` on the field `m_tcpipNameComboBox`. That routine is a separate method with no shadowing, so the field reference there is correct and stays as is.

Sibling files get the same kind of tidy-up: a misnamed load handler, a cast that isn't needed, and one-use locals. Nothing in this file needs to change for those to build. I don't expect any member outside this file to reference the parameter by name, but a quick search for `FillAvailableLanInterfaceIds` callers costs little.

Since behaviour must not move, a test should pin down the observable outcomes:
- With a matching SICL id, the combo lists the non-hidden TCP/IP VISA ids, selects the matching index, and the connection group and OK button are enabled.
- With no match, the selection is -1 and the failure state holds.
- The failure path marks the combo with the `TcpipInterfaceMustBeSet` text.
- Committing copies the group box's host name and remote SICL name onto the remote GPIB interface.
- The window title is built from `ViewTitle` and the element's display name.